Many tutorial and combat scripts declare a throwaway local boolean set to true, named verdadero, cierto, valor, valido or i, just to compare flags against it. Readers have to scroll back to check what the odd variable holds before they can follow a condition. This makes already long conditions in the tutorial flow (collTutoGolpes, collSalida, the dummy-leg and zombie-leg colliders, the indicator arrow) harder to read and review. I want those comparisons to read directly against true, with the helper locals gone and every trigger, coroutine and Update check behaving exactly as it does today.

Right now in collTutoGolpes almost every method starts with `bool verdadero = true;`. The body then compares flags like estaEnCollTutoGolpes, primeraVez, prepararGolpe, realizarGolpe, iniciarMenuRealizarGolpes, activarMenu, cargarTutorial.estaEnTutoFinalizado and Jugabilidad.primeraVezEstaEnGolpe against it. It also compares the start button's image `enabled` state, PulsarEnBotonInicio.haPulsadoEnBotonInicio and the animator's GetBool("MovimientoEnAccion"). The local is never reassigned. So `x == verdadero` always means the same as `x == true`. The extra name only hides that fact.

The need is readability. The same pattern runs through other scripts under other names. collSalida uses `cierto`, both monigote leg colliders use `i`, FlechaIndicadoraTutorial uses `valor`, and piernaDerechaZombiGordo1 uses `valido`. A single-letter `i` for a boolean is especially misleading, because it looks like a loop index. The code itself shows the cure. collSalida already mixes `dentroColliderRotarCamara==true` and `haGirado180==false` with `==cierto`, so comparing straight against the literal is already the local style.

I could go further and collapse `flag == true` to `flag` and `flag == false` to `!flag`. One line already uses `!collPrimerGolpeZombie.haGolpeadoZombie`. I'm holding back from that. Rewriting every condition's shape across many files widens the review surface and risks a slipped negation. Replacing the alias with the literal it always held is a purely mechanical edit, easy to verify by eye. Dropping the `== true` noise can come later as its own pass.

Each declaration has to go together with every use in the same scope, or the file stops compiling. In collTutoGolpes the method to watch is menuRealizarGolpe. It declares verdadero once at the top, and a later check of the start button outside the first `if` block also uses it. TextoProgresivo is similar: the declaration sits at the top but the uses come after the typing loop, some before and some after the 1.5 s WaitForSeconds. Both are coroutines, so the local currently lives as state across yields. Removing it changes nothing observable, because nothing ever writes to it. OnTriggerStay, OnTriggerExit, CambiarToqueEscena and Update are simpler, single-scope cases. The same care applies in the other files. In the leg colliders, `i` is also compared with the return of HaRealizadoGolpeInferior(), which probably returns bool; that needs a look so the `== true` still type-checks. In piernaDerechaZombiGordo1 the two quitarVida methods and OnTriggerEnter each have their own copy. The remaining files in the project with the same idiom should get the same treatment so the style ends up uniform.

Edge cases are few because the semantics are identical. All operands are plain bool: animator GetBool, Behaviour.enabled and the static flags. So there is no nullable or implicit-conversion subtlety that `== true` could change. Operator precedence is untouched, because only the right-hand operand of each equality changes. The compound `&&` chains, including the parenthesised one in piernaDerechaZombiGordo1 alongside RuntimeServices.EqualityOperator and the contGolpe check, keep their grouping.

To pin this down, the project must compile with no dangling reference to the removed locals. The tutorial should then play through as before. In "Tutorial Golpes 1", entering the trigger while moving should start the lesson, and pressing the start button should advance the text. The hit menu should open once the first hit is possible. The prepare and hit hand animations should trigger in order. The restart, next and start buttons should appear under the same estaEnTutoFinalizado conditions. A low hit on either dummy leg should still set saltarMenuTutoFinalizado, and zombie leg hits should still drain the shared life value.